Climbing after a grapple does not behave properly. The hero does not lift off the ground when the grapple attaches. Gravity handling while on the wall and after leaving it is unreliable. And walking up past the top of a wall does not bring the hero back down to stand on the ground. The climb should hold the hero on the wall without gravity, give gravity back when the climb ends, and end cleanly at the top so the hero lands and counts as grounded.

The existing grapple test fires "button Grapple", waits half a second, and checks only that IsClimbing is set and that z has passed 43. Before testing the downward exit it teleports the player to z 42, so the climb-down path never runs from the hero's real position on the wall. The rigidbody's gravity state is never checked, and nothing covers climbing past the wall's top. The ClimbingMechanics code probably needs to turn useGravity off when a climb starts, lift the hero off the ground while attached, turn gravity back on when IsClimbing clears, and stop the climb once the hero climbs past the top. The exact changes depend on how that component is written now, which I still need to look at.

In the test I'll wait a full second after grappling and assert y is above 0.5. I'll check that useGravity is false while climbing and true after climbing down. I'll also drop the teleport so the exit starts from wherever the climb left the hero. A new test climbs for two seconds, waits one more, then expects z above 46.5, y within 0.1 of zero, and GroundCheck.isGrounded set. That pins down that the hero lands on the ground past the top instead of staying stuck in climbing mode.